The solid-model builder for analysis tooth surface 1 recomputes the tooth surface by itself. It does not use the points the analysis already wrote to System\各種データ\歯面１.txt. So the saved 立体.txt and its drawing can differ from what the analysis produced. The solid should come from that stored analysis result, the same source the animation uses.

Right now 歯面１立体制作コントロール creates a new ToothSurfaceAnalysisForm. It then runs ToothSurfaceAnalysisForm.歯面線 with that form's 歯面計算, the current 歯面諸元 and 変数範囲簡易, and an empty callback, and takes the resulting lines. That builds the surface a second time from live settings. The analysis run has already produced its own output, so the two can drift apart. Creating a whole form just to borrow its calculation is also wasteful. The animation builder in 解析動画 does not have the same problem. It now gets a shared Friend helper, 解析動画.歯面１データ, which reads 歯面１.txt as Shift_JIS and keeps rows with more than 12 fields whose third field is "1" or "11". I will call that helper instead of copying the file logic, so both features read the same rows.

One edge case matters. If the file is missing, the helper returns an empty list. The rest of the sub then writes or appends nothing useful and draws nothing, and that needs a check. The new-versus-append behaviour (RadioButton22) stays as it is. A test should check that 立体.txt contains exactly the filtered rows from 歯面１.txt, and that a missing file causes no crash.